The V6 sensor-test methods no longer line up with the shared enum definitions. Several members they refer to have been renamed there: the GPIO test item names, the GPIO direction "not selected" value, touch-mode values, spec-format values and the frequency-scan window-type key. The V6 code needs to use the current names so the project builds again. The V6 tests should behave as they are meant to: a GPIO item counts only when a direction is chosen, normal touch mode is restored afterwards, and the spec formats and INI keys are read correctly.

The V6 test-item code uses names that the shared enums no longer have. The GPIO switch still matches on INI_Name_GPIOTest.SENSORID_TEST. The SensorID, LCM BL/VSYNC and Bridge reset items decide whether to run by checking that ComboBoxSelect is not enGPIO_Direct.None.ToString(). Two places restore the touch mode, one with TouchMode.Demo and one with TouchMode.Normal. The FW Verify, FW Fixed and Uniformity spec setup passes enSPECFormat.Hex and enSPECFormat.String. The noise-frequency setup reads INI_Name_FrequencyScan_V6.WindowType. The shared definitions have been brought to one naming scheme, and the V3 methods are being moved to TouchMode.NormalMode and enSPECFormat._Bool in the same way. So these references need to follow the new names.

I intend to map each name to its current counterpart and leave the logic alone. SENSORID_TEST becomes SensorID_Test. None becomes OFF as the "no direction selected" value. Hex and String become _Hex and _String. WindowType becomes Window_Type. Both touch-mode calls become TouchMode.NormalMode. I could add compatibility aliases to the enums instead, but that would keep two spellings alive, and the shared enums are clearly being made consistent, so I'm updating the callers.

The touch-mode change needs the most care. The call after the GPIO test used Demo, not a normal-mode value. Moving it to NormalMode makes it match the block-count path, whose comment says normal mode is restored. That seems to be the intent after a GPIO test, but I still need to check what the old Demo value did on the device, so this isn't a quiet change in behaviour.

Several of these enum names are more than identifiers. _Key.ToString() is the INI key passed to GetIni.IniReadInt, so renaming WindowType to Window_Type changes which INI entry is read. FrequencyScan_V6_Default must also have an entry under the new key, or the indexer lookup will fail. The same probably applies to SensorID_Test if its name is used as a section or key. The GPIO checks compare a stored combo string against OFF.ToString(). An existing profile that saved "None" would then no longer match OFF, and the item would count as configured. I need to check how saved profiles and the combo list are built from EnumTool.EnumToList, and whether old INI files need migrating or a tolerant read.

Beyond this file, any other callers of the old member names have to move too, including the V3 FW Verify setup and the generic GPIO attribute setup that now uses enSPECShowType.ComboBox. Reports or GenLog output that print enSPECFormat or TouchMode names may also change text. Those consumers are worth a look but are probably unaffected.

Tests should first show the solution compiles with no stale references. Beyond that:
- A GPIO item with the combo at OFF must be skipped, and any other direction must run, for SensorID_Test, LCM_BL_Enable_Test/LCM_VSYNC_Test and Bridge_RESET_Pin_Test.
- The frequency-scan setup must read Window_Type from the INI and fall back to its default when the key is missing.
- The FW Verify and FW Fixed spec entries must still format VerifyCode_Profile, IC_VerifyCode and MP_CheckSum as hex and FilePath as a string.
- Both touch-mode restore points must send NormalMode with the disable switch.